This form's source file does not build. Its header imports a long list of namespaces that the project probably does not define, such as BusinessLogic.Modulos.Usuarios and DataAccessLayer.Wasi. The form needs to compile with only the namespaces that really exist, so the application builds again.

The file opens with more than a dozen using directives. Most of them name namespaces I can't find in the solution, including BusinessLogic.Domains, DataAccessLayer.DAO_Ninject and CommonClass.Delegados.EventHandlers. In C# a using for a namespace that doesn't exist is a compile error, so the file fails before any of its code matters. Other forms in VelleLio have the same kind of dangling imports, so I'm cleaning those up alongside this one.

I'm choosing to drop the imports instead of creating empty namespaces just to satisfy them. Empty namespaces would add noise and hide the real dependencies. The directives I keep are BusinessLogic, CommonClass, ControlesUsuarioWindows, DataAccessLayer, DataAccessLayer.Pocos, the System ones and Newtonsoft.Json.

Before removing anything, I still need to check that no type the form's body uses resolves only through a dropped namespace. Where one does, that type has to be provided in a kept namespace. The test is that the project compiles and this form still opens.